The AlsaVia C1 plugin cannot reach the device when it checks the data-channel licence and activation status. It looks up the C1's address under a "Host_Name" property that nothing populates. It should use the address stored in the device's "ControlURI" property, which the rest of the system already fills in, so both checks work.

Both C1DataChannelLicensed and IsActivated build a C1NetworkCommunication from a URI formed as http://{address}/config. They take the address from deviceInformation.Properties["Host_Name"], and that key is probably never written anywhere. The existing comment says the dictionary indexer throws when the entry is absent. Either way, these calls cannot succeed on a real device. The address actually lives under "ControlURI", which is the property the access-point setting reads. So the fix is to read that same key in both places rather than invent a new name or start populating "Host_Name". That keeps one source of truth for the C1's address.

I am only changing where the address is read from. Nothing about how the licence or activation response is interpreted changes. I'll also rewrite the comment above the first call so it states the real dependency on "ControlURI". I still need to check whether any other code or configuration in the project writes or reads "Host_Name" and should move to the same key. A test should give a DeviceInformation carrying "ControlURI". It should then assert that both methods target http://{that value}/config. It should also cover how a missing entry behaves.